The buff-processing and guard-lookup code in the battle logic is hard to follow because its locals have meaningless names like list2, list3, num, num2 and num3. The same in-effect buff list is list2 in some methods and list3 in others. In the guard search, the squad index, the position being checked and the random roll are all "numN". Please give these locals names that say what they hold, so the guard and buff-application logic can be reviewed and safely changed later. Battle behaviour, including random draw order and buff iteration order, must stay exactly the same.

Several methods in this battle logic class repeat one pattern. They take the keys of buffDicList, look up each BuffType's list, and filter it through GetBuffListInEffect. The filtered result is called list2 in most places and list3 in the damage-attribute methods. Some callers then take element 0, such as the no-action check using IsNoActionBuffButIsNotChaosNotTaunt. Others walk it from Count - 1 down to 0 so the most recently added stacking buff applies first. The name never says the list holds only the buffs currently in effect, which is the one thing a reader needs to know.

The guard lookup is worse. It computes PosID / 6 into num, which is the side or squad the target belongs to. It then loops i from 0 to 5, building num2 = num * 6 + i as the absolute position of each ally. It draws num3 from GetRandomG().nextInt(0, 100) and compares it against b.rate or a.rate. With three integers named num, num2 and num3, it is easy to compare the wrong one against PosID or the wrong one against rate. Both passes, the GuardAlly one and the plain Guard one, have the same shape, so the names should match across them.

I'll rename only, consistently. The filtered list becomes buffsInEffect everywhere, including where it was list3. One name for one concept makes the repeated blocks plainly identical. I'm not folding these loops into a shared helper, although the repetition invites it. The callbacks differ (DoAttribute, DoAttackAttributeBuffAsAttacker/Defender, DoDamageAttributeBuffAsAttacker/Defender), some also check IsPassiveSkill, and the iteration direction matters. A helper would need delegates and would risk changing order, which this task forbids. The guard locals become squad, pos and roll.

For edge cases, the scope of each rename must stay inside its block. Each buffsInEffect is declared inside its own foreach body, so reusing the name across methods causes no clash. In the defender-side loops the outer scope iterates c.buffDicList rather than buffDicList, and that stays as it is. In the guard code, pos is declared separately in each of the two for loops, as num2 was, and roll is declared inside the inner block in both passes. Neither name shadows anything. The random draw keeps its position: it happens before the b.triggerAR != ar check, even when the roll ends up unused. Moving it would shift the RNG sequence and desync replays. I'm leaving that placement alone.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. PosID, rate, triggerAR, guardOrGuardedThisAction and the buff method names are untouched. I should still search the file for any leftover list2, list3 or numN in these methods, so that no half-renamed block fails to compile.

A test should pin down that behaviour is identical. A seeded battle replay should produce the same action results and the same sequence of random values before and after. One case should cover a GuardAlly with a limited buffRangeValue protecting an ally, checking that the guard fires at most that many times and that the BeGuarded buff is removed on the last use. Another should stack two attribute buffs of one type and confirm they are still applied newest first.